The entity template code no longer builds against the current entity type model in the type system. A few call sites still use the old shapes. They call the exposed-property lookup as an instance method on the entity. They name the pin help text argument `help`. They pass the pin lookup result by `ref`. In another file, error messages read `Name` on an entity type. These calls need to match the model as it is now so that template packing, pin lookup and conflict reporting compile and keep working.

Today, the property-table builder loops over `entity.GetExposedPropertyInfos(entityTypes)` and raises a fatal error when an exposed property's name clashes with a type property. The pin lookups behave in a set order. `GetInputPin` first tries the entity's own exposed input pin. It rebuilds that pin as a `PinInfo` with the placeholder flag and returns it if it isn't a placeholder. Otherwise it falls back to `entityType.TryGetInputPinInfo(name, ref x)`. `GetOutputPin` falls back to `TryGetOutputPinInfo` in the same way. These calls are out of step with the model API. The exposed-property helper is probably now a static on `EntityModel.Util` that takes the entity as its first argument. The `PinInfo` constructor parameter is probably now named `helpText`. The `TryGet...PinInfo` methods probably now declare `out` instead of `ref`.

I only adapt the call sites and leave the logic alone. That means the same clash check, the same placeholder fallback order, and the same `default(PinInfo?)` result when the type is unknown. With `out`, the `PinInfo x = default(PinInfo)` initialisation becomes redundant, but it does no harm. The conflict reporter in the other file switches from `Name` to `TypeName` for the same reason. I still need to check that `TypeName` holds the readable class name the messages need.

The new packer tests cover the model side: `TypeName`, `SupportedTypes`, property infos and input pins. For this file, a test should pin down three behaviours. A non-placeholder exposed input pin wins over the type's pin. A placeholder exposed pin falls back to the type's pin when the type has one. An unknown type yields the exposed result for inputs and null for outputs.